The RunPatch test class is inconsistent about how it names file-system types. Path and Directory are used unqualified, but every File call is written as IO.File because of a clash with a local name in the constructor. This makes the helpers harder to read and easy to get wrong when editing. I want File referred to plainly and consistently throughout, with no change in what the tests do.

The constructor copies each file from exeFolder into Folder, using a loop variable called `file`. VB identifiers are case-insensitive, so inside that loop `file` hides the `File` type. That is why the copy call is written as `IO.File.Copy`, and the same `IO.File.` prefix has spread to `MakeDatabase` (ReadAllText of schema.sql) and `Start` (WriteAllText of connection.dat), even though there is no clash in those methods. Path and Directory are already used bare, so System.IO is probably imported at file level. That should be checked.

The cleanest fix is to rename the loop variable rather than keep working around it. I'll call it `name` and then write `File.Copy`, `File.ReadAllText` and `File.WriteAllText` directly. `name` is also a parameter of `MakeDatabase`, but that is a different method scope, so nothing shadows it in the constructor. The copy source, destination, schema text, inserted rows and connection.dat contents all stay the same. No new test is needed. The existing tests compiling and passing as before is the check, and a quick build will confirm that `File` now resolves to System.IO.File everywhere in the class.